The visual property comparison no longer fits the project-compare engine. The diff node classes for visual properties (the base node, the property node, the dynamic array node and the property root node) are typed against the compare interfaces in `PELTELOR.ElreVia.ProjectCompare`. The engine works with the interfaces in `_3S.ElreVia.ProjectCompare`. The visual editor should build and compare against those interfaces again, so that comparing two projects still shows visual property differences, including dynamic arrays and referenced screens. This file also carries several imports it does not need, and those should go.

`PropertyDiffNode` derives from `IconStringDiffNode` and implements `ProjectCompare.IDiffGenericNodeWithAttribute`. It keeps its list and dynamic-array links as `ProjectCompare.IDiffGenericListNode` and `ProjectCompare.IDiffGenericNodeWithSimpleValue`, and its constructor takes the provider and modifications table through the same short form. `EqualsFlat` and the loop over `ChildNodes` in the same file also use `ProjectCompare.IDiffGenericNode`. The class sits in `PELTELOR.ElreVia.VisualEditor`, so the compiler resolves the short `ProjectCompare.` through the enclosing `PELTELOR.ElreVia` and lands on `PELTELOR.ElreVia.ProjectCompare`. The snippet provider file writes that namespace out in full.

The interfaces the compare engine expects are the ones in `_3S.ElreVia.ProjectCompare`. While these nodes implement the `PELTELOR` ones, the engine probably does not treat them as generic diff nodes, and the overrides stop lining up once the base class changes. Every reference to these interfaces has to point at `_3S.ElreVia.ProjectCompare`.

I considered a file-level alias named `ProjectCompare`, but it would not help. Inside the `PELTELOR.ElreVia.VisualEditor` namespace, name lookup finds the `PELTELOR.ElreVia.ProjectCompare` namespace before it reaches a compilation-unit alias, so the short form would still bind to the old namespace. A plain `using _3S.ElreVia.ProjectCompare;` with bare type names is also risky. The file keeps `using PELTELOR.ElreVia.ProjectCompare;`, and if a type name exists in both namespaces the reference becomes ambiguous. Writing `_3S.ElreVia.ProjectCompare.` in full is wordy, but it is unambiguous and matches the sibling files.

This file cannot change alone. `EqualsFlat` overrides an abstract member of `VisualDiffNodeBase`, so the base class's `EqualsFlat`, `ChildNodes`, `AddChild`, `Provider` and constructor must switch in the same step. So must `SentinelDiffNode`, `IconStringDiffNode`, `DynamicArrayDiffNode` and the snippet provider's `GetTree`, `AcceptSingle`, `CanAcceptSingle` and `VisualPropertyRootNode`. Otherwise the override signatures stop matching and the build breaks. The loop that checks `node is PropertyDiffNode` over `propertyDiffNode.ChildNodes` depends on `ChildNodes` being an `IList` of the new `IDiffGenericNode`. The same goes for the way `DynamicArrayDiffNode` takes over the referencing node's children. The other files that change alongside this one still need a look for any leftover short-form `ProjectCompare.` uses.

While I'm in the imports, I'll remove `OnlineUI.WorkingWithOnlineViews`, `TrendRecordingObjectsInterface`, `ImagePool.WindowsImplementation`, `Controls.Flicker`, `Printing.MetaFilePrinter` and `ProjectCompare.ViewImplementation`. Nothing here seems to need them, and dropping them probably trims this file's dependencies. The build will tell me if one was actually used. `PELTELOR.ElreVia.ProjectCompare` stays imported because something else in the file may still rely on it, so I won't touch it without checking.

A test should build a visual property tree through `GetTree` for two versions of a visual object. It should then assert that the nodes are `_3S.ElreVia.ProjectCompare.IDiffGenericNode` instances and that a `PropertyDiffNode` reads as `IDiffGenericNodeWithAttribute`. It should check that `EqualsFlat` still pairs matching property nodes. It should also check the category behaviour: the root always compares equal, while sentinel and dynamic array nodes never do. Finally, a dynamic array whose size differs should still come out as its own row carrying the whole array subtree.